If a single-player round is skipped and the game then ends or restarts before the victory text is shown, the skip state can carry over. The next game may then show a false draw and refuse to save a real record. Each new game should start with no leftover skip state.

When Skip Level is triggered, the code sets _wasRoundSkipped to true and ends the round with a winner index of -1, which counts as a draw. CheckAndSaveNewRecord and GetSinglePlayerVictoryText both read the flag, but only GetSinglePlayerVictoryText clears it. If that path never runs after a skip, for example because the player quits to the menu or a new game starts first, the flag stays true. The next game's single-player round would then show a draw and skip saving a record, even if it was never skipped.

The start-of-game reset method already resets _roundsPlayed, _playedPlanets and replay mode. Clearing _wasRoundSkipped there too is the smallest fix, and it keeps the flag's lifetime tied to the game. I also update the comment at the skip site so it names both places that clear the flag. A test should skip a round, start a new game without calling GetSinglePlayerVictoryText, win a round, and check that the record is saved and the text is not a draw.